The pipe lookup routine in the communication code keeps an index counter that is incremented on each loop pass but never read. It clutters the method and suggests a meaning it does not have. Remove the dead counter so the loop says only what it does.

The method classifies config.path with Ges_Tri_Path, then walks listPipes with a foreach, deciding per pipe through the exec flag whether it matches and returning early when it does (for example with 0x03EB). Alongside this it keeps adr, set to 0 before the loop and incremented at the end of each pass. Within the method adr is never passed anywhere or used to index listPipes. Because the lookup relies on the foreach variable pipe and never on a position, the counter is dead. I drop both its declaration and the increment.

An alternative is to give adr a purpose, say reporting the matched index, but nothing in the method asks for that, and changing the return contract would ripple to callers. adrBase and adresseModule stay since they are distinct variables. Behaviour does not change. The existing tests of pipe matching, including the -1 result when nothing matches, should pass unchanged.